The customer list opens its dialogs (new customer, edit customer, customer messages) disabled. They only become usable if they re-enable themselves at the end of their own Load. Every dialog in the app should open ready for input, so the user is never left facing a locked modal window.

In frmClienti, NuovoCliente and the edit and message handlers all follow the same steps. They create the form, set Enabled = False, call ShowDialog, then Dispose. Comments elsewhere say that child forms set Enabled = True only at the end of their own Load. Each dialog is therefore usable only if its Load runs to the end. An early exit or an exception before that point leaves a modal that cannot be used, with the caller blocked behind it. I could guard every Load so it always re-enables the form, but that spreads the fix across many forms. Instead I stop disabling at the caller, which removes the dependency. The same pattern appears in many other forms and in modDati, so I change all of them together.

The Enabled = True left at the end of each child's Load then does no harm. I still need to check whether any child relies on being disabled while Load fills its grids, to keep clicks out during loading. LantaviaPulsantiera1.Disabilita before the new-customer dialog stays as it is. A test should open frmClienteMod and frmMessaggiClienti from each entry point and confirm they accept input. It should also check that a dialog whose Load fails part-way can still be closed.